The free-route runtime code in the RouteCreator namespace is full of misspelled and cryptic identifiers. Examples include "Perimenter", "Fporced", "Firt", "characrter", "Lenght" and "possesed", a private method called only "dpf", and vague locals such as "curr", "index", "clone", "testPoint_4" and "li/ls/tr" layer masks. The code is hard to search, review and extend, and misspellings get copied into new code. Please clean up these names across the free-route manager and its partial and companion classes, so that each name is spelled correctly and says what the thing holds or does. Runtime behaviour must not change.

The manager works today, but its vocabulary gets in the way. The user vehicle's perimeter data lives in two fields, `_userVehiclePerimenterLocalPoints` and `_userVehiclePerimenterAngles`. The points field is declared in a separate partial-class file of `FreeRouteRuntimeManager`. Both are spelled "Perimenter", while the matching character fields `_frcharacterPerimeterLocalPoints` and `_frcharacterPerimeterAngles` are spelled correctly. Anyone grepping for "Perimeter" finds only half of the related code. That mismatch is the main reason to do this, and it is why I want the whole file family consistent rather than fixing names one at a time.

The field renames touch every use. That includes `SetVehiclesPerimeter`, `HorizontalPerimeterAngles`, the nearest-point lookup, the gizmo drawing in `drawEntitiesPerimeterPoints`, the distance setup that computes `_transfToMeshNorthPointUVDistance`, and the nearest-point region that builds `userVehicleNearestPoint`. The declaration in the other partial must change at the same time, or the class will not compile. `GethorizontalAngle` gets proper casing as `GetHorizontalAngle`, and its call site in the nearest-point code changes with it. The error text inside it still says "gethorizontalAngle". I will probably leave log strings alone in this pass, but it is worth a look.

`dpf` is the worst name. Its body returns early if there is no main vehicle, then fetches the `VehicleMeshDescriptor` and related state. That is user-vehicle initialisation, so I name it after that. It is private, so only call sites in the partial-class family can be affected. I still need to check every reference in those files, including any delegates or Unity message hooks, since a string-based invocation would not be caught by the compiler. Elsewhere the changes are local renames only. The Start masks become ground, sand-terrain and terrain names. `curr` in `GetEntityAccel` becomes `accelMagnitude`, because it holds the rounded magnitude that is multiplied by `accelSign`. The loop variable `clone` becomes `route`, since it iterates `_freeRoutes` entries. `testPoint_4` becomes a name derived from `frEntityAroundMiddle`. `possesedCharacter` and `characrterMeshTransf` get spelled correctly. In the companion path class, `pathStraightRouteLenght` becomes `pathStraightRouteLength`. The `index` accumulator over `_routePartialPercents` becomes `percentageSum`, because it is a running total of floats, not an index.

One rename is visible from outside. `SetRouteIsForcedSpeed` is public, and its parameter `isFporcedSpeed` becomes `isForcedSpeed`. Positional callers are unaffected. A caller using a named argument would break. I doubt any exist, but I should search before assuming, especially if the route API is called through reflection or a scripting bridge, where the parameter name might matter.

I considered smaller scopes, such as only the field typo or only `dpf`. Partial cleanups leave the codebase half-renamed, which is arguably worse for searching, so I am doing all of them together. I am deliberately not changing any expressions, conditions or arithmetic. Every edit is an identifier substitution, so the compiled logic should be equivalent and review can focus on spelling and meaning.

Testing is mostly the compiler plus a behavioural check. The project must build with no remaining references to the old names. Serialized data deserves a look: if any of these fields were serialized by Unity, renaming them without `FormerlySerializedAs` would drop data. They are private and not obviously marked serializable, so this is probably fine, but I should confirm. A play-mode check should show that perimeter gizmos still draw, nearest points and overtaking positions match earlier values, `GetEntityAccel` returns the same signed magnitude, and route progress percentages are unchanged.